In the group-transfer check, the list of expresses with no target group is stored in a variable called `nullNGroupNul`. The name is unclear and does not match the neighbouring `nullGroupexps`. It should get a name that reads consistently. The check's behaviour and its error message must stay exactly the same.

The transfer-group path runs two guards. It first rejects expresses that never joined a group, collected in `nullGroupexps`. It then rejects expresses whose `NGroupId` is null or not greater than zero, collected in `nullNGroupNul`, and throws an exception listing their `ExpressNO` values. The second name is unclear and breaks the pattern of its sibling. Renaming it to `nullNGroupexps` makes the two guards read as a parallel pair. I prefer this to restructuring the checks, because the goal is readability with no change in behaviour.

The variable is only used locally: in the `Where`, the null and count check, and the `Select` of express numbers. All three references have to change together. The filter condition, the exception text and the early throw before the update all stay as they are. The same kind of cleanup is probably worth doing on other cryptic locals in the DAL. No new test is needed beyond the existing behaviour: an express with no `NGroupId` should still be rejected with the same message.